The shared game-state class doesn't compile. It refers to a device type (phone versus tablet, decided from the screen aspect) and a practice world that the definitions file never declares. Scripts also compare the language option against several language enums that don't exist. The project needs one consistent set of definitions so it builds again.

At the moment theDef declares LanguageType (Korean, English), the service world and theme counts, and DAILY_WORLD (9999). The new theData stores m_DeviceType as theDef.DEVICE_TYPE. Its Init sets that field to TABLET when Utility.DeviceInfo.ScreenAspect() is below 1.7f and to PHONE otherwise, but no such enum exists, so it cannot compile. The practice world, which loads as ThemaSelect0000, also has no named constant, so I am adding PRACTICE_WORLD = 0 next to the other world constants. I am also adding a small enum DEVICE_TYPE with PHONE = 0 and TABLET, rather than a bool, because theData already types the field as that enum.

PRACTICE_WORLD is 0, which stays clear of regular world numbers and of DAILY_WORLD. I am not adding a second language enum. Callers that compare against theDef.Language.Kor, theData.Language.KOREA, Define.Language.KOR and similar switch to theDef.LanguageType.Korean instead. The exit and give-up buttons now send the daily world back to the DailyPuzzle scene. A build should be enough to check this. Beyond that, a check that a 1.7 aspect classifies as PHONE would be useful.